The key used to encrypt and decrypt project files is fixed in source, so a deployment cannot use its own key without rebuilding. It should be settable through the application configuration under the appSettings name "ProjectFileKey". Installs that do not set it must keep working unchanged.

Right now the serializer's ENCRYPT_KEY is a string literal that GetDecryptorStream and the matching encryptor use alongside the all-zero ENCRYPT_VECTOR. The simplest change that keeps every caller untouched is to initialize ENCRYPT_KEY from ConfigurationManager.AppSettings["ProjectFileKey"] and fall back to the current literal when it is absent. A settings object injected through MEF would mean reworking static helpers that are called directly. With the fallback, files written before this change still open when nobody configures anything.

ENCRYPT_KEY is a static readonly field, so it is read once when the type initializes. A config edit only takes effect after a restart. The ?? operator only covers a missing key. An empty value would be used as-is, and how the key bytes are derived from it needs a look. The project probably needs a reference to System.Configuration. Tests should check that the configured value is used when present, that the literal is used when absent, and that encrypting and then decrypting a file under each gives back the same file.